Several UI tests open the Timelapse settings dialog the same way. Each registers an answer for the dialog, casts the object it gets to Dialog, and clicks Options > Extension Settings > Timelapse > Settings. One test class keeps its own private helper for this, and another file writes the steps out by hand. The sequence should live in one shared place so every test opens the settings dialog identically and the menu path is kept once.

In this file, two tests open the settings dialog by hand. The port test sets the stepper values and clicks Save. The configuration-folder test clicks "Configuration folder" and cancels. Each does the same two steps: call Ui.Answer with a lambda that casts its object to Dialog, then Ui.Do a Ui.Menu lookup for "&Options", "Extension Settings", "Timelapse", "Settings" and PerformClick it. Another test class already has a private static Settings(MainForm, Func<Dialog, DialogResult>) that does exactly this. Copying that helper a second time would keep the menu path in two places, so I'm moving it onto Ui as a public static Settings, next to NewProject. The other class then calls Ui.Settings, both here and inside its FrameHandlerSettings.

The order of the two steps matters. The answer has to be registered before the menu click, because the click opens the modal dialog. The helper keeps that order. Each lambda body here stays as it is, and the casts go away because the helper hands over a Dialog. It's a behaviour-neutral refactor, so no new test is needed. The existing tests have to pass unchanged: config.json should still end up with blankCameraWidth at 320, and the opened marker should still read Ui.Data.